The training result window has no test coverage. After a training session, it should list each status that was trained, in order, with its label and its value before and after training. The arrow should appear only where the value changed, and OK should answer Yes. Without a test, a regression in what the player sees after training would go unnoticed.

This test file already loads windows as scenes of their own and checks them. Examples are the trainer select confirm window and the soul information panel. They use Load, TextAt and Tap, then unload the scene. The training result window has no test yet. I'll write one in the same style. I'll call ShowAsObservable with HP and Speed flags, a blank GrowingSoulViewModel, and a TrainHumanResultViewModel. In that model HP rises from 100 to 120 and Speed stays at 7. I'll subscribe to the result so I can see what OK returns.

The test should pin down several things. The TrainingResultParameter children are exactly "hp" and "speed", in that order, so untrained statuses are left out. HP's row reads "HP", "100", "120". Speed's label is "速度". The "hp/arrow" object is active and "speed/arrow" is not, which covers the edge case where a trained status did not change. Tapping "okButton" should yield TrainingResultWindow.Result.Yes. Then I unload the scene like the other tests do. If the window fails any of these, for example by showing the arrow unconditionally or by building rows for every status, that window code needs a look rather than the test being loosened.